Both authentication paths in the DUIMP integration base service, certificate-based and client-credentials, repeat the same code that reads the Set-Token and X-CSRF-Token headers into a Tokens object. Header-reading logic should live in one place so both paths stay consistent when it changes.

Right now the certificate-based method and Autenticar(clientId, clientSecret) each end by building a Tokens object inline. Each looks up the first header named "Set-Token" for AuthorizationToken and "X-CSRF-Token" for XCSRFToken, comparing names with StringComparison.OrdinalIgnoreCase. The two blocks are identical, which is why the comment in Autenticar says "as with the certificate". Any future fix, such as a friendlier error when a header is missing, would have to be made twice, and the two copies could drift apart.

I'll pull this into a private static method that takes the IRestResponse and returns Tokens, and call it from both places. It can be static because it only reads the response. Behaviour stays exactly the same: First still throws if a header is absent, and the case-insensitive match is kept. I'm not changing the error handling here. A test should confirm that both auth paths still produce the same Tokens from mixed-case header names.